The export and report-header code still calls the shared helper routines (ISEmpty, Quotes) through the GObj_Common object. Other modules are moving to one common helper access point, mGlob, for Zap, Quotes, ISEmpty, HasData, OpenConnection and the rest. This file should use it too, so there is one consistent way to reach the helpers and behaviour stays the same.

Two places here still go through GObj_Common. When building the CREATE TABLE text from grd1, the code skips column 0 and makes a TEXT(255) field for each column whose header is not empty, and that emptiness check is GObj_Common.ISEmpty. When it writes the XML report header, it builds the ARKWE Version, ReportDate and ReportName attributes with GObj_Common.Quotes. Across the project, GCommon, objGlob and jet calls are being moved to mGlob, so this file becomes one of the last holdouts. It probably depends on an object that the other modules no longer keep in sync or initialize the same way.

The change is a direct swap: I point the same calls at mGlob with the same arguments, and I leave the logic alone. I assume mGlob.ISEmpty and mGlob.Quotes behave like the old ones, meaning the same trimming and emptiness rules and the same quote character. I still need to confirm that, because the XML attributes depend on Quotes producing valid quoting. I should also check whether GObj_Common is now unused and can be dropped. A test should pin two things: the generated field list for a grid with one blank header, and the exact header line written to the XML file.